Exporting product parameters sends each parameter with its name and value swapped, so the shop receives values as names and names as values. The export also always reports failure, even when no product has faults. Parameters should arrive correctly, and success should be reported as success.

When the parameter list is built, each entry sets parameterName from parametr.Wartosc and parameterValueName from parametr.Parametr. That is backwards: Parametr is the name and Wartosc is the value. The fix is to swap the two assignments. The parameterId and parameterValueId fields stay at 0 with Specified set to false, so matching still happens by name. Separately, bRet starts false and is never set to true on the success path, and the existing comment even admits the method always returns false. Callers therefore cannot tell a clean export from a failed one.

After the early-return checks on the response, I set bRet to true. The existing loop over response.results.productsResults then logs each product's faults and, per the new comment, clears the flag whenever any product has faults. I still need to confirm that the loop assigns false in that branch. Tests should check that name and value land in the right fields, that a response with no faults returns true, and that one faulted product returns false.